Several local variables in the touch-driven animation code have names that say nothing or mislead, such as `to1` for a vector toward the target. There is also a dead initialisation that is overwritten right away. Readers misjudge what the spring and offset maths does. The names should describe what the values hold, and behaviour must stay exactly the same.

In the bulb spring update, the vector from the current `_bulbTouchOffset` to `touchPosition` is called `to1`. That name hides that it is the pull toward the target that drives `_bulbTouchVelocity` through `snapBackForce`. Right after that, `growingBulbOffset` is built as a fresh `new Vector3()` and then immediately reassigned from `growingOffsetIndicationCurve.Evaluate(_growTime) * _growingAnimationWeight`. That first assignment does nothing and suggests a default that never applies. I'm renaming `to1` to `toTarget` and folding the declaration into one initialised line. I'm not restructuring the spring itself, because the damping, the clamps of 100 and 1, and the 1/30 step cap are tuned values and are outside this cleanup.

The same kind of cleanup applies across the sibling puzzle components. Names there that describe a different quantity get replaced: `timeOffset` holds an angle, and `distanceXZ` is a full 3D distance. Nothing should change at runtime. No test needs new assertions. The existing behaviour of these ticks should be checked to stay the same, and the project should still compile after each rename.